When a project is reopened with message security mode "None", the editor does not treat the mode as None. The mode comes back from the project as a new object carrying the None Id. The editor then loses the None security policy, and the client tries to connect with security. Reloaded settings with mode None should keep policy None and connect without security, just as freshly chosen settings do.

Today both CanBeUsedForSecurityMode and the useSecurity flag in Connect compare the mode to MessageSecurityMode.None with == and !=. On a class, those operators are probably reference comparisons unless they are overloaded. The host rebuilds the mode from its Id into a fresh instance, so the comparison fails for a reloaded None. CanBeUsedForSecurityMode then rejects SecurityPolicy.None, and Connect sets useSecurity to true. Calling MessageSecurityMode.None.Equals(mode) instead goes through the type's own equality, which I expect to be Id-based; I still need to confirm that. Putting None on the left also handles a null mode. Overloading == would be a wider change, so I'm keeping this fix to the two call sites, and other == uses on the type still need a check.

In the editor test I build a mode with only None's Id, set policy None, and assign the settings. The test checks that the policy stays None and that the policy box offers only None. A matching integration test removes anonymous tokens from the secured endpoints, so browsing only works if the client really connects without security.